The offset correction page has two problems. First, when an offset correction transaction fails, the user sees the error box but the page stays stuck: the back and cancel actions remain blocked and the pending action never finishes, so the wizard can't be left cleanly. A failed transaction should end the action unsuccessfully and let the user step back or cancel. Second, a previously entered distance is redisplayed without regard to the selected unit. It should show in the unit currently chosen for the field.

In the result handling for the offset correction job, a failed CommServiceResult (Success not equal to 1) only shows the FdtExclamationBox with text "author1_sId_248". The comment above the second handler even states that only success releases the back and cancel blocks. So on failure navigator.BlockStepBack and BlockStepCancel stay true and onAsyncActionFinished is never called, which probably leaves the page waiting forever. In the second handler I clear both block flags and call base.onAsyncActionFinished(false) after the error box, and I rewrite the comment to match. In the earlier handler I add the same onAsyncActionFinished(false) call on failure. I don't touch the flags there, because that path doesn't visibly manage them; whether it needs to still wants a check.

For the distance field, sgTextBoxDist gets CurrentUnit = units.Unit(unitId) but is given UserInputDistance raw. I treat the stored value as being in unit 45 and convert with units.ConvertUnit from 45 to this.unitId whenever unitId isn't 45. I skip null or empty strings so DtmMethodsBase.DoubleParse doesn't fail on a blank field. Whoever writes UserInputDistance should really be storing it in unit 45, and that needs confirming. The ToString() formatting of the converted double may also differ from the user's original text.

Tests should cover three things. A failed offset correction result should lead to the blocks being cleared and onAsyncActionFinished(false) being called exactly once. A stored distance should show converted when a non-45 unit is selected. It should pass through unchanged when the unit is 45 or the value is empty.